Several small faults in the session code around logging off and buddy removal need fixing. Sign-out can throw when voice is enabled but no voice network exists. After the logoff cleanup runs, the login mode still does not say logged off. The cookie-reset address uses plain http instead of https. A failed buddy removal can break while writing its own error trace. Logging off and error paths should finish cleanly.

The sign-out method checks only VoiceEnabled before calling VoiceNetwork.Shutdown(). If voice is switched on but the network object was never created, or was already torn down, sign-out throws before logoff() runs and the session stays half open. I will check VoiceNetwork for null as well, so a missing network skips shutdown and sign-out carries on. The logoff cleanup clears the login token cookies and takes CurrentUser, but never sets Mode. Anything that reads Mode afterwards probably still treats the session as logged in. I will set Mode to LoginMode.LoggedOff early, before the ping-failure branch, so every path through the cleanup sets it. I still need to check that nothing later in that method, or in a handler, depends on Mode keeping its old value.

The reset-cookie format string should use https. The token and the .done suffix stay as they are. In the branch that traces a failed buddy removal, the message reads bg.GroupName. bg is probably null or not trustworthy when the removal fails, so the trace itself could throw. I will take the group name from user.GroupName instead. Tests should cover signing out with voice enabled and no network, Mode after logoff, and a failed removal that still writes its trace.